The main form's code has names that mislead readers. The field holding the account handle is spelled "acount_handle". The file-watcher handler is called OnFileCreated, but it is wired only to the Changed and Renamed events, never to Created. In the settings dialog, the OK button's click handler still carries the designer default name button1_Click. Please rename these so each name says what it holds or handles. Behavior should stay exactly as it is. The goal is to make the watcher and settings flow easier to follow and harder to misread when someone changes it later.

Right now the main form keeps the account handle in a private string called acount_handle. It is loaded from Properties.Settings.Default.handle, checked with string.IsNullOrEmpty alongside images_path and auth_key to decide mustFixIn, and copied into MySettings before the properties dialog opens. It is written back from mysettings.handle after a save, and placed into the handle field of both upload payloads. The watcher subscribes Changed and Renamed to a method named OnFileCreated, whose summary already says it runs once for each Changed or Renamed event. The name contradicts both the wiring and its own doc comment. Someone reading "OnFileCreated" would reasonably assume a Created subscription exists, or add one and get duplicate uploads.

I'm going with plain renames: acount_handle becomes account_handle, and OnFileCreated becomes OnFileChanged. I considered actually subscribing Created so the old name would be true. That would change behavior, though, because a new file typically fires Created and then Changed, and the handler could run more often per file. That belongs in a separate decision. Renaming keeps the event set identical. OnFileChanged covers the Renamed case adequately, since the handler takes FileSystemEventArgs and treats both events alike.

Every use of the field has to move together or the build breaks. That means the load in the constructor path, the mustFixIn check, the two places it is exchanged with MySettings, and both upload payload initializers. The two += subscriptions must point at the new method name. In the properties dialog, button1_Click becomes okButton_Click in both the code file and the designer file, because the designer wires okButton.Click to it. The comment there notes that Form1 reads DialogResult after ShowDialog returns and only OK leads to saving, so the body that sets DialogResult.OK must stay untouched. The field is private, so no outside callers should be affected. I should still search the project for any lingering references, and for reflection or string-based lookups of these names, which probably don't exist.

Since this is meant to be behavior-neutral, a test should confirm the project compiles and the flows still work. Open settings, press OK, and the values persist and reload, with handle round-tripping through Properties.Settings.Default.handle. Leaving the handle empty still forces the settings dialog via mustFixIn. Modifying or renaming a file under the watched path still triggers an upload carrying the configured handle. Creating a file behaves no differently than before.